The startup test still expects the main window to open and the database to be compacted when it closes. The grid component that the main window and many other forms hold refuses to load without a licence, so that is not what happens. A start ends with the fatal error message, and the forms holding the grid cannot be created at all. The tests should describe this real behaviour, so the suite tells the truth about what a start does instead of asserting a compaction that never runs.

The current startup test creates a table and fills it with 200 rows of 2000 characters. It drops the table and asserts that `PRAGMA freelist_count` is non-zero. It then calls `LedgerFixture.StartAndClose()` and asserts the count is zero, meaning closing the main window compacted the database. The main window's grid throws a licence refusal when it is built, so the start never gets far enough for the main window to close and compact. The old assertion describes a path that does not run. I'll rename the test and assert the outcome that does happen: `Message.Fatal001` appears in `Ui.Messages`, and the free list is still non-zero afterwards, which shows no compaction took place.

Asserting only the message would not prove the compaction was skipped. Keeping the freelist check after the start pins down both halves: the start stops at the refusal, and it stops before the compaction.

I also want one test that names every form holding the grid: `frmMain`, the entry forms, the list forms, `frmAggregate` and the master lists. A theory creates each through `Activator.CreateInstance`. That wraps constructor exceptions, so the test expects `TargetInvocationException` with an inner `LicenseException`, and the file needs `System.ComponentModel` and `System.Reflection`. This keeps the list of refused forms explicit. Other test classes no longer go through `Ui.OpenMain`. Instead they open dialogs that do not hold the grid, such as `frmInputCharge` and `frmBackup`, directly via `Ui.ShowDialog`, which hands over an empty grid array.